In the property owner report, the two nightly average columns for a booking priced in another currency are swapped. The country-currency column shows the foreign-currency figure, and the other-currency column shows the converted figure. Each column should show the average in its own currency, matching the other _0/_1 columns.

Right now cAveragePricePerNight_0 is cGrossPrice divided by iNights, and cAveragePricePerNight_1 multiplies cGrossPrice by cExchangeRate before dividing. The report's other columns, and the test I'm adding, treat _0 as the country's currency and _1 as the booking's own currency. So the two expressions are assigned to the wrong keys. Take two nights for 100 at rate 4. The _1 column shows 200 when it should show 50, and the _0 column shows 50 when it should show 200. That means cGrossPrice is probably in the booking's currency and cExchangeRate converts it to the country's currency.

The fix is to swap the two expressions between the keys. I won't touch the conversion itself. The iNights == 0 guard still gives 0 in both columns for lines that aren't bookings. The N0 formatting also stays as it is. The test should build one line with iNights 2, cGrossPrice 100 and cExchangeRate 4, then check for "50" in _1 and "200" in _0. Any code that reads these columns may need a look to confirm it expects the same meaning.